In PrintScreens, the local named `board` holds a yes/no answer: whether a CandyFieldView exists in the scene. The name suggests it holds the board object itself. That makes the screen-change filter that uses it hard to read. It should be renamed so it reads as a boolean, with no change in behaviour.

PrintScreens sets `board` to the result of comparing `FindObjectOfType<CandyFieldView>()` against null, so it is a bool. Later, the filter over each screen's properties lets a property through if the screen is newly shown. Otherwise it needs two things: either no board is present or the key is "buttons", and the value must be new or changed against the saved `before` snapshot. In that lambda, `!board` reads like a null check on an object, not a flag. Because of the `&&`/`||` precedence, the expression is already easy to misread.

I'm renaming it to `hasBoard`. The name states the meaning, and I leave the expression's structure alone so behaviour cannot change. It is a pure rename with no semantic change. The variable is local and used in these two places, so nothing outside this method needs touching, and no new test is called for beyond the output staying the same.